The lookup property panels for 1D/2D borings and CPTs crash when their selection is set to null, or to a non-matching object, before any lookup has been shown. Such a panel should simply show nothing, and so should its nested boring or CPT panel. This keeps views from failing when selection is cleared early.

In this CPT lookup panel's SelectedObject setter, only a ConePenetrationTestLookup1D replaces the stored conePenetrationTestLookup. Null or any other type keeps the current one, which is then rebound through BindSupport.Assign and passed to cptControl. The trouble is the line that reads conePenetrationTestLookup.ConePenetrationTestData. If nothing has ever been assigned, the field is null and that read throws. The existing comment just states that the first value must be the right type. I'd rather make the panel tolerate this case than require callers to honour an ordering rule.

The smallest fix is to use a null-conditional read, so cptControl receives null. BindSupport.Assign is already called with the field and is probably fine with null, though I'll check it. I'm keeping the "other values keep the current lookup" behaviour and rewriting the comment to describe it. The 2D CPT panel and both boring lookup panels read .Boring or .ConePenetrationTestData in the same way, so they need the same fix. A test should set null on each fresh panel and assert that SelectedObject stays null.